Pressing Play on the main menu raises NetworkController.OnMatchStated straight away, while the menu is still showing. Anything reacting to the match start runs before the play scene exists. The match should start only once the play scene has loaded.

Today ActionPlay switches to the Waiting screen, and the existing test expects OnMatchStated to have fired in that same call. One frame later the active scene is Winter_scene. So the room is joined and the match-start handlers run while only the menu's kept controllers exist. Those handlers probably include the swarm groups taking their selected skill cards on match start, and they need the play scene's objects, which are not there yet. I want to defer the join until the scene load completes rather than have every listener wait or poll for the scene.

The play-flow test has to change with this. Right after ActionPlay, it should assert the Waiting screen is active and the match has not started. Then it runs two frames, one for the scene load and one for joining the room, and checks both Winter_scene and started. OverlayTests' continue-battle expectations also shift, since the screen sequence now ends with Waiting and then Battle.